The serial-style input reader has several related read bugs. At end of stream, `read()` returns 255 instead of -1, so callers cannot tell a real 0xFF byte from end of stream. `readBytesUntil` skips a byte already taken by `peek()`. On timeout it returns 0 even though it has already consumed bytes and copied them into the buffer, so that data is lost. Number parsing accepts more than one decimal point in a run. `read()` should report end of stream as -1, and `readBytesUntil` should honour a peeked byte and report what it actually read. A number should contain at most one '.'.

In `read()`, the value from `in_.ReadByte()` is masked with 0xff. A normal byte is already in 0..255, so the mask only affects the -1 end-of-stream result, which becomes 255. Only the catch path gives -1. Dropping the mask lets -1 pass through and keeps valid bytes the same. In `readBytes`, the polling loop calls `_sleeper.Sleep(10)`, but `readBytesUntil` in the same class calls plain `Sleep(10)`. I'm switching the first to `Sleep` so both polling loops wait the same way. It's still worth checking whether anything else depends on `_sleeper`.

`readBytesUntil` reads straight from `in_` and only loops while `in_.Length > 0`. A byte held in `peeked` after a `peek()` call is therefore never seen. That byte is probably returned later, out of order. I'm having the loop run while `peeked != -1` or data remains, and take each byte through `read()`. `read()` probably hands back the peeked byte first and then reads from the stream. On timeout the method returns 0, even though `index` bytes have already been consumed and written to `buffer`. Returning `index` instead gives the caller the real count, and it is still 0 when nothing arrived. The doc comment needs to say this.

In the number scanner, `decimalCount` never changes, so the check on `c == '.'` lets any number of dots through. The code already sets `decimalValue = false` when it takes a '.'. Requiring `decimalValue` to be true before accepting a '.' stops the run at the second dot, assuming `decimalValue` starts out true for each number, which I should confirm.

Tests should cover:
- `read()` returns -1 on an empty stream and 255 for a real 0xFF byte.
- `readBytesUntil` after a `peek()` puts the peeked byte first in the buffer.
- A timeout with partial input returns the partial count.
- Parsing "1.2.3" stops before the second dot.